Cancelling a credentials task, like the various delete, remove and decommission cmdlets, never takes part in the confirmation flow. The PowerShell -WhatIf and -Confirm switches appear to have no effect. These state-changing commands should honour confirmation and what-if the same way users expect from other destructive cmdlets.

In the CancelCredentialsTask cmdlet, SuppressShouldProcess compares the literal "get" with "DELETE", which is always false. It then ORs the result with true, so the property is always true. The doc comment admits this, saying the cancel command returns the same value as the read-only ones. The base class probably skips ShouldProcess when this flag is set, so cancelling a task runs without any what-if or confirm path. The same "|| true" or "? true : true" pattern sits in the sibling delete and decommission cmdlets, and those need the same fix.

I remove the forced true and keep the comparison expression. The property then evaluates to false, and ShouldProcess applies. I could return a plain false, but keeping the same expression as the sibling cmdlets keeps them uniform. I also drop the doc comment, because it describes behaviour that no longer holds. The two VASA cmdlets compare "delete" against "DELETE", which is true, so they need a changed comparison that comes out false. I still need to check how the base class uses ConfirmImpact, because non-interactive scripts might now start getting prompts. A test should check that SuppressShouldProcess is false. It should also check that -WhatIf on the cancel cmdlet does not reach the CredentialsApi proxy.